The factory-initialize and update confirmations on this settings screen no longer build, because the mode names they pass to DialogFormYesNo do not resolve. Both buttons should again show their own Yes/No confirmation, in the configured language, before doing anything.

Today both the factory-initialize branch and the buttonUpdate branch build a DialogFormYesNo from ParentForm.SystemConfig.Language and a mode taken from DialogFormYesNo.SELECTMODE. Only a DialogResult.Yes answer goes on; for factory initialize, that is also when the history entry is written. That enum reference is what breaks. The project is being reworked around it: DataStore is now pulled in with a static using, and the new code calls dialogs with plain numbers, as in DialogFormMessage(1, language).

I could define SELECTMODE again inside DialogFormYesNo. But that reaches into another file for two call sites and goes against the literal-mode style the rest of the code now uses. So I pass the integers directly: 5 for factory initialize and 3 for update. I still need to check inside DialogFormYesNo that 5 and 3 really pick those two messages, because a wrong number would show the wrong question with no warning. A test should check that each button shows its own question in each language, that factory initialize writes the history entry only after Yes, and that No or cancel changes nothing.